After inserting a company, the returned entity has no id for the new company, so callers cannot select, update or delete what they just created. The insert also puts a wrong value in the company's country field. The new company's id should come back on the entity, and its country should be left alone.

Right after ExecuteNonQuery, the insert path reads the output parameter named "IdCountry" and writes it into entity.IdCountry. So IdCompany on the returned entity never gets set. IdCountry instead picks up whatever that parameter holds. This looks like a copy slip from a country data-access class. The company insert should read its own "IdCompany" output parameter into IdCompany. I'm fixing that one read rather than adding a separate lookup afterwards. The stored procedure and the parameter setup probably already declare IdCompany as an output, but I still need to check that the command adds "IdCompany" with output direction. If it doesn't, GetParameterValue will fail.

If the value comes back DBNull, ToString gives an empty string. That fits, since callers already test with IsNullOrEmpty.

A test should insert a company and then assert three things. IdCompany is non-empty. IdCountry stays null when it wasn't supplied. The row can be found by that id, both in core_company and through SelectOne, followed by update and delete.